Picture handling in the department and user forms assumes Windows paths. The code splits a chosen image path into folder and file name by looking for a literal backslash. On a platform whose directory separator is different, the folder and file name come out wrong, so pictures are copied or referenced incorrectly. The stored name may also still carry a folder. The split should use whatever separator the running platform uses. Behaviour on Windows should stay exactly as it is today.

Today the department edit form takes ofd_Resim.FileName and cuts it at LastIndexOf("\"). The left part plus a trailing "\" becomes strPictureFolder, and the remainder becomes strDepartmentPictureName. That folder is compared, ignoring case, with mdl_Globals.strPictureFolder to decide whether the file must be saved into the picture folder. Later, before the UPDATE on dep_main, any folder left in strDepartmentPictureName is stripped the same way so that only a bare file name is stored.

The hard-coded backslash is the problem. With another separator, LastIndexOf returns -1. In the later strip that is harmless because of the guard, but the name keeps its folder. In the first split, Substring(0, -1) probably throws. I'll replace the literal with IO.Path.DirectorySeparatorChar throughout. I considered rewriting everything around Path.GetDirectoryName and Path.GetFileName. I'm keeping the existing Substring shape because it keeps the trailing separator on the folder, which the comparison with mdl_Globals.strPictureFolder relies on. Switching the separator changes the least and keeps Windows output identical. I'll also adjust the comment to say "separator" rather than "backslash".

The same pattern appears in frm_KullaniciTanimlama, frm_KullaniciDuzenleme and frm_DepartmanTanimlama, so those change together for consistency. Appending the separator only lines up with mdl_Globals.strPictureFolder if that value ends with the platform separator too. Where it is built still needs a look. A test should check that a platform-native path splits into folder-with-trailing-separator and file name. It should also check that a bare name passes through the strip unchanged, and that a Windows path like "C:\pics\a.jpg" still yields "C:\pics\" and "a.jpg".